When a sync response comes back with no rows in GoodsSKU1 or GoodsSKU2, or with one of those tables missing, the local SKU cache is thrown away wholesale. Every product then loses its variants until a later full response arrives. A missing or empty table should be treated as having no new rows, with existing cached data kept and merged. A reset should happen only when there is nothing cached yet to keep.

Today the method pulls the "data" element sequences for GoodsSKU1 and GoodsSKU2. If either one is null or has zero items, it replaces _objTableData with a fresh HashObject and runs the cleanup step. So a single empty table, which in an incremental response just means "no changes", wipes both caches. I'll normalise a null sequence to Enumerable.Empty<XElement>() so that missing and empty mean the same thing. The reset will then trigger only when both sequences are empty and the cache does not yet hold both keys. Whenever something is cached, the rows merge instead. I'm not inverting the condition to "either empty" or dropping the reset entirely. A first sync with nothing in it still needs the clean initial state.

Normalising to an empty sequence has a knock-on effect. In the branch that seeds _objTableData from objData when the cached entries are missing or null, the stored HashObject would still carry a null "data". Later merges would probably choke on it. So before copying, I write the normalised sequences back into objData's "data" entries. This assumes the GoodsSKU1/GoodsSKU2 HashObjects themselves exist in objData, which the existing GetValue calls already assume. Tests should cover four cases: an empty-or-missing table on top of an existing cache keeps the cached variants; both tables empty with no cache resets; one table empty on first load stores an empty sequence, not null; and normal rows still merge.